The race-result counters on Game are named my1, my2 and my3. Nothing in the names says that they count how many races the player has finished in first, second and third place. Horse bumps them after each race, MainScene draws them on the stats panel, and the save and load code writes and reads them. Anyone reading those sites has to work out the meaning from context. I'd like these counters to have self-describing names so the code is easier to follow. The behaviour must stay exactly the same, and existing save data has to keep loading with the player's current tallies.

Today Game holds three static ints, my1, my2 and my3, next to a longer run of similarly named fields (my4, my5, my6 and so on). In Horse's race-finish handling, a first-place result pays the full stage reward and increments my1. A second-place result pays half and increments my2, and a third-place result pays a third and increments my3. MainScene's stats panel draws the three values with drawNumberString. The wide-screen branch (ScreenDrawer.w > 500) uses numImg, and the narrow branch uses numImgsmall1. The save routine stores them with PlayerPrefs under "my1", "my2" and "my3", and the load routine reads those keys back.

The need is purely readability. The names carry no meaning, and they sit in a numbered sequence with my4 onward, whose meanings I would have to check separately. Renaming the three fields to firstPlaces, secondPlaces and thirdPlaces makes each use site say what it is doing. I'm deliberately leaving my4 and later fields alone. I haven't confirmed what they track, and it's better to rename only what I understand than to guess.

The main choice is what to do with the PlayerPrefs keys. The tempting move is to rename the keys to match the fields. That would orphan every existing player's stored tallies, because GetInt on a missing key returns 0, and their counts would silently reset. So the keys stay as the string literals "my1", "my2" and "my3" in both save and load, and only the C# identifiers change. A migration step could rename the keys later, but it adds risk for no user-visible benefit.

Every reference has to move together, or the build breaks. That covers the three declarations in Game, which keep their [NonSerialized] static form and zero initializers. It also covers the three increments in Horse, the save and load pairs, and the six drawNumberString calls in MainScene, three in each screen-width branch. The positions, image sets and -2 spacing argument in MainScene stay untouched; only the value passed in changes. I should still search the whole project for any other reads of my1, my2 or my3, such as achievements, leaderboards or other UI, and rename those too. A compile pass will catch C# references. It won't catch string-based lookups or reflection, so I should grep for the bare names as strings as well.

For verification, a test should check three things. First, a first-, second- or third-place finish each increments exactly one of the renamed counters. Second, a save followed by a load round-trips the values through the unchanged "my1", "my2" and "my3" keys. Third, a PlayerPrefs store seeded under the old keys loads into the renamed fields with the same numbers. Checking the stats panel at both widths on either side of the 500 threshold confirms it still shows the right counts in the right slots.